The codelist controls in modulCiselniky still sit under the old QuareNia namespace, and they import AldemexShared. The rest of the client and shared code is moving to the Aspe naming. ucCisBanky should live in the AspeClient codelist namespace and use AspeShared, so that it stays consistent and still compiles alongside the sibling controls that move with it.

Right now ucCisBanky is declared in QuareNia.modulCiselniky.ucCis. It derives from ucCisBase through the fully qualified name QuareNia.modulCiselniky.ucCis.ucCisBase, and it imports AldemexShared. The base class and the sibling controls (ucCisMJ, ucCisPartneriKO, the pgs pages) are moving to AspeClient.modulCiselniky, and AldemexShared is becoming AspeShared. Once that happens, the old qualified base name and the old using no longer resolve. I change the namespace, the base-class qualification and that one import together.

Several other imports stay as they are for now: QuareNia, QuareNia.modulSpravy.ucSmlouva, AldemexServer, AldemexServer.DbConnector and the Aldemex.* ones. Those namespaces still need a look to confirm they exist under their current names. Anything that references ucCisBanky by full name has to follow, such as pgsCisBanky's field and its InitializeComponent. Designer-generated code and any resources keyed by type name probably need checking too. A clean build, plus opening the banks codelist page, is the real test.